Tests that need an appSettings value changed for a single run each have to save the old value, change it, and then put it back in their own try/finally block. If a test forgets the restore, the changed setting leaks into later tests. I want the change to be undone automatically once the test's action has finished, so those tests become one-liners.

Today `Setting` reaches into ConfigurationManager's private `configSystem` and its `Configuration` through reflection. It overwrites the value of the matching AppSettings entry and returns the old value. Each caller then writes the same save, try, finally and restore sequence around its `Run` call. Two tests do this for `IsErrorBackUpEnabled`: the refused-values one and the data-quality-errors one. The restore only happens if the caller remembers to write it.

I'll replace `Setting` with a generic `WithSetting<T>` that takes the key, the value and a `Func<T>`. It swaps the value in, returns what the action returns, and restores the old value in a finally block, so an exception still resets it. Making it generic lets both tests assign the directory from `Run` directly. I'm not using an IDisposable scope, because a lambda suits these single expressions. Both callers need updating. The tests should still find the traced error rows and confirm that no ErrorFiles directory is created.